Across the master-data repositories, the insert, update and delete methods each store the result of `ExecuteScalarAsync` in a throwaway local, such as `v`, `obj`, `res`, `id` or `rowEffect`, before converting it. The names differ from file to file and add noise. The maintainer wants one consistent style in these data-access methods, with no change in behaviour, so the code reads uniformly and is easier to review.

In this repository's insert, update and delete methods (the delete runs `master.fn_terminal_area_delete`), each method assigns `await db.ExecuteScalarAsync().ConfigureAwait(false)` to a nullable `object? v` and then sets `result = Convert.ToInt32(v)` before `CommitTransactionAsync`. The local is never used again. Sibling repositories do the same thing under other names: `res`, `obj`, `id` and `rowEffect`, plus a `result` local fed into `ConvertHelper.NullToBool` in the exists checks. I plan to pass the awaited scalar straight into `Convert.ToInt32` in every one of these methods. I could instead give all the locals one shared name, but the value has no other use, so the temporary itself is the clutter.

Behaviour has to stay identical. A null scalar still converts to 0, and the existing comments that say so remain true. The conversion still runs before the commit, so if `Convert.ToInt32` throws, the commit is skipped and the existing catch path handles it exactly as before. The await still happens just before the conversion and with the same `ConfigureAwait(false)`, so ordering does not change. In the update method, I need to keep the comment about a null scalar meaning "no row updated" next to the conversion. I should apply the same edit to the other repositories, and probably to the ones that still need a look. Existing tests should pass unchanged. If any are added, they should pin that a null scalar returns 0 and that a conversion failure leaves the transaction uncommitted.